Three string properties on this L8 entity, created_lucid, wks_id and serial_nbr, are mapped as 64-bit integer columns. They actually hold a timestamp string, a lamination machine number and a component serial number. The mapping should match the real text data so values persist and read back correctly.

Right now created_lucid, wks_id and serial_nbr are declared as C# string but carry Column(ColumnType.Int64, 191). The captions describe a timestamp formatted like "1970-01-01 00:00:00.000", a lamination machine ID and a component serial number, so these are textual values. An Int64 mapping can't hold the formatted date at all, and would probably reject or mangle serials and machine IDs that contain letters or leading zeros. The length of 191 also only makes sense for a text column. This looks like a copy-paste slip in the attributes, not an intentional choice.

The fix I'm going for is to switch the three columns to ColumnType.Text and keep the 191 length and the captions unchanged. I'm not changing the property types to long because the captions make clear the data is text. I still need to check the other columns in this entity for the same mistake. I also need to look at any existing table schema or migration that was created from the Int64 mapping, since it might have to be altered. A test should round-trip a formatted timestamp and an alphanumeric serial through these columns and check that the values come back unchanged.